When an approval task is rejected, the next-handler text in the assignment form is wrong. The users picked in the reject form are not added for the reject policy that should show them. The default handlers are not filled in for the policy that should use them. If no reject target is available, building the text fails outright. The shown handlers should match where the rejection actually goes.

Right now the code builds the handler text by calling DistinctUserMember on RejectActivityModel.ActHandlerList with no null check, so the form fails when there is no reject model. It then appends SelectUserList only when RejectPolicy is Random. Around line 1582, it takes ActHandlerList only when the policy is Default. These policy checks probably do not match the values the rest of the reject routing now relies on, which compares against RejectTo. The handler wrapper uses RejectTo for its recorded-handler fallback. The selected users belong to the back-to case, so the append should key on BackTo, and the ActHandlerList branch should key on RejectTo. Keeping the old values would leave the displayed handlers out of step with where the task is actually routed.

For the missing model, I use a null-conditional on ActHandlerList rather than an early return. The existing null guard on the append branch already handles the rest. DistinctUserMember then receives null, so I still need to check that it tolerates a null list. The leading or trailing comma, when one part is empty, is a known quirk I am not addressing here. The method near line 1582 still dereferences RejectActivityModel directly, so its callers need a look. Tests should cover three cases. With BackTo, the text holds the default handlers plus the selected users. With RejectTo, it holds ActHandlerList. With no reject model, no exception is thrown.